The shared test base class exposes its rule object and per-run community id as the one-letter fields `v` and `c`. Every derived test reads opaquely because of this. Give these members descriptive names so the tests say what they pass. Behaviour must stay identical.

Db holds a VelneRo instance in `v` and a random positive int in `c`, drawn once per instance from Random.Shared.Next(1, int.MaxValue). Job uses `c` to build its default filter, " AND CommID=" plus the value. The derived test classes call `v.` for every insert, filter and delete method and pass `c` where the procedures expect a community id. Some of them, such as the CustTypePID and SubjectTypePID cases, also concatenate it into string keys. With single letters, that intent is invisible.

I'll rename `v` to `rule` and `c` to `CommID`. CommID matches the column it filters on, so the default where-clause reads naturally. Both stay protected readonly, and the initialisers are unchanged. Because the fields are protected, every subclass must be updated in the same step. That includes LjthUfjdVouchersTests, FenlerexPushesTests and FenlerexMappingsTests, plus the custom where strings and the InitFilter call. I still need to look for any other subclasses. A local or parameter named CommID could shadow the field, so I'll check for one. No new test is needed; the existing suite compiling and passing unchanged is the check.